The analysis pipeline is still built against the engine's older JSON I/O mode and its plain EARS feature. With the move to the newer engine and its result model, requirements need to go through the engine's UTF-8 mode and get the EARS template analysis. That way the per-requirement results carry template information whenever EARS is enabled in the settings.

Right now the pipeline is built as a DocPipeline in two places: once in the constructor and again in the configuration-change handler, which disposes the old pipeline and pushes the existing requirements again. Both places pass IOMode.Json. AnalysisFeatures() returns Features.None when SystemSettings.Default.EarsEnabled is false, and Features.Ears otherwise. The rest of the analysis side is moving to a result model that includes a TemplateAnalysisResult per requirement. That needs the engine to run its EARS template analysis, which plain Ears probably does not request. So the feature flag becomes EarsTemplates.

I switch both constructor calls to IOMode.Utf8 together. If I only changed one, the pipeline would behave differently after the first configuration change. The disabled path still returns None, so turning EARS off keeps working. I still need to check that whatever consumes the pipeline output now decodes UTF-8 and maps it to the new result model. A test should check that the output carries template results when EARS is enabled and none when it is disabled, and that this holds both before and after a configuration change.